In the report entry dialog, the labels in the left column sit too close to the input controls: the label text probably gets clipped or runs into the fields next to it. The same problem shows up in the small date picker dialog, frmNewDate2. Both dialogs should leave a clear gap between the label column and the inputs. No field should shrink below what it needs, and no control should go past the form's edge. The two dialogs should keep the same column alignment they share now, so they look consistent with each other.

Every input in this dialog starts at x = 110: txtReportName, dtReportDate, dtEventDate, txtFee and btnSave. chkIsSelect and btnCancel are placed relative to that column at 260 and 191. The labels are probably laid out left of 110, and that leaves too little room for their text at the current font. The layout is hard-coded in the designer code, so the fix is to move the input column itself. I'm moving it 14 pixels right, to x = 124. Anything that sits beside a control in that column (chkIsSelect beside dtReportDate, btnCancel beside btnSave) moves by the same 14 pixels so the spacing between them stays the same.

txtReportName is the only wide control and the only one whose right edge matters. It runs from 110 with width 420, so it ends at 530. I don't want that right edge to move, so its width drops by 14 to 406. That keeps it ending at 530 without touching the form's size. I'm not switching to a TableLayoutPanel or autosizing labels. That would be a bigger structural change than the problem needs, and these forms are plain absolute-positioned designer layouts. The other controls keep their widths: the date pickers and txtFee stay 135 wide, and the buttons stay 75.

frmNewDate2 uses the same 110 column, so it gets the same shift to 124 for dtDate, chkIsBlankDate and btnOK, and btnCancel moves from 191 to 205. After the move, its Cancel button ends at 280. I'm widening that dialog's ClientSize from 290 to 300 to keep a reasonable right margin. The status bar and its single Spring panel widen with it, so the bar still spans the form.

Things to check: the form size for this dialog probably needs no change, but I should confirm that nothing else anchors to the old 530 edge. chkIsSelect now ends at 394 and should stay clear of anything to its right. Tab indexes and names stay as they are, so keyboard order is unaffected. The test is visual. Open both dialogs and confirm three things: every label is fully readable with a gap before its field, the input column lines up, and no control is clipped by the form edge or the status bar.